When challans are pulled into a purchase bill, the selection list shows every detail line of the chosen challans. That includes lines already billed on some other purchase, so the same challan quantity can be billed twice. Only lines that are unbilled, or billed on the purchase now being edited, should be offered. Separately, inclusive-VAT lines get a slightly wrong taxable amount because the tax divisor is rounded before dividing. The divisor should be used at full precision so the taxable base and VAT come out right.

The query that fills dt_SelList joins PurcChlnDet to its master, account and item tables and filters only by the selected challan ids in nId. It never checks whether a challan detail line is already referenced from PurcDet. So a line consumed by another bill shows up again and can be billed twice. I will add a not-exists subquery on PurcDet matching PurcChlnDetId, and exclude the line only when the referencing PurcId differs from the current bill's. That keeps lines already on the bill being edited, which matters when the bill is reopened. I pass the current PurcId as a parameter through FillTableParam rather than building it into the string, and read it from bindingSource.Current with Extension.ToInt32. For a new bill the id is probably null or 0, which ToInt32 should turn into 0, so any existing link excludes the line. I wrap PurcDet.PurcId in isnull so null ids compare the same way. I still need to check that FillTableParam binds its extra arguments as @p0, @p1 and so on in order.

The second problem is in the inclusive-VAT branch. nTaxPer is built as (100 + VAT% + cess%) / 100 and then passed through Math.Round to 2 places. The comment's example, VAT 5 and cess 1, gives exactly 1.06, so the rounding changes nothing there. But fractional rates such as a 2.5 cess give a divisor with more than two decimals, and rounding it skews the taxable base. I will drop the rounding on the divisor, keep the rounding on the final nValue, and update the comment to match.

Tests should show that a challan line billed elsewhere is hidden, that one linked to the current bill stays visible, and that unlinked lines appear on new bills. A fractional-rate case, such as a 2.5 cess, should show the unrounded divisor.